When I export a billing month from the Reiwa era on this screen, claims go missing. The intermediate header data may store SEMONTH in the Reiwa form (for example 50606) or in the older Heisei-style form, but only the Heisei form is matched. Records in the Reiwa form are silently left out of the import and the CSV. Both forms should be found, as Recdn already does. Also, the folder dialog should show the right label for the chosen drive type. The status text colour should reset on this form and not on some other instance.

The screen builds a single year-month key, tbl_year, from Syear and Smonth. It passes that key as both the first and second month arguments to ImportFromDB.ImportDbf for the Khhd file, including the past-month array when Integrate is 1, and again to MakeRecordSet.MakeRecordSetFromHdrDBF. Since both slots get the same value, only one spelling of SEMONTH is ever searched. Header rows written with the Reiwa spelling never match, so the claims drop out with no error.

The functions already take two month values, so I don't need a new lookup path. I'll compute a Reiwa-form key with MakeRecordSet.MakeGYYMMStr(dic_year, dic_mon). It goes in the first slot and tbl_year stays in the second, which is how Recdn treats the pair. The sibling FDoutMonths screen gets the same treatment with YouShinryouYMR and YouShinryouYM. I'll keep the argument order identical there so the two screens cannot drift apart. MakeRecordSetFromHdrDBF has to change too, otherwise the imported rows would still be filtered out at the record-set stage.

While I'm on the Khms calls, they are plainly wrong today. The main import passes VB.Val(Dbf_Khhd), the numeric value of a file name, as the second month. The past-file loop passes Dbf_Khhd itself. Both should get the same pair as the Khhd import, VB.Val(tbl_yearR) and VB.Val(tbl_year). The Khhd past loop currently passes the strings without Val, and I'll keep that form there.

The CSV writing downstream probably also needs to know the month and the insurance kind. I'll set CsvWriter.G_semonth to the Reiwa key before the imports. I'll set CsvWriter.G_KokuhoShaho from VB.Val(yohou) right after the Select Case that maps the selection to yohou. That way it carries the mapped value, not the raw one. I still need to check where CsvWriter reads these globals and whether anything resets them between runs.

Two smaller defects live in the same routine. The folder-box label switch tests DriveType.Tag = 2. The selection in the DriveType group box is probably not kept in Tag, so Label2 may never be shown. I'll read it with CommonAccessClass.GetValueInGroupBox(DriveType) and compare to "2" as a string, the same as FDoutMonths. The status colour is also set on frmMessage, a freshly created instance of `a`, while the text goes to this form's own label_status. So the reset never shows. I'll set label_status.ForeColor directly and leave the frmMessage creation alone, since other code may still use it.

Tests should cover a Reiwa billing month, with header rows stored in each spelling in turn. Rows must be imported and counted by MakeRecordSetFromHdrDBF either way. A Heisei-era month should produce the same row count as before. With Integrate = 1, the past Khhd and Khms files must get the same two keys. Another test should check that G_semonth and G_KokuhoShaho hold the expected values when the CSV is written. Finally, choosing drive type "2" should show Label2 and hide Label1 in the folder dialog.